When a level ends partway through the frame counting (for example 150 frames in), the next level starts with the stale count and can end at once or too early. Each new level should start counting from zero, so level 3 plays normally after level 2.

In GameMaster, once iloscWrogow reaches 0 it is set to -1, KoniecPoziomu starts once, and the frame counter stops until NowyPoziom sets up the next level. NowyPoziom resets iloscWrogow to intPoziom + 2 + (intPoziom/2), but it leaves sprawdzajCoLiczbeklatek alone. The new level therefore picks up the counter where the old level stopped. Because of that, the enemy-count check probably runs at the wrong moment and can close the level before it has really started. The fix is to set sprawdzajCoLiczbeklatek to 0 in NowyPoziom, right after the enemy count. NowyPoziom is the one place where per-level state is reset, so both values stay in step. I also need to update the comment above iloscWrogow = -1 so it says that NowyPoziom resets the counter as well.

The existing test already reaches level 2, so I am extending it. It waits until the level is partway through its count, destroys every SkryptAsteroidy with ZmienWytrzymalosc(-100), and runs the game on. It then asserts three things: "Level 2 completed" is shown, "Level 3 completed" is not shown, and exactly one DuzaAsteroida(Clone) is present. That last check means level 3 has spawned and is still running.